Navigation properties such as BankBankFK and NoncorporateTellerFK crash with an index-out-of-range exception whenever the foreign key points at a row that no longer exists or was never there. They should return null in that case instead, so a dangling reference in the data doesn't take down the whole page or request.

Today each lazy navigation getter first checks that the key is positive: BankFK > 0 for the bank and TellerFK > 0 for the teller. It then runs a SELECT through DTO.Bank_X or DTO.Noncorporate_X, indexes the result with [0], and caches that row in the backing field. When the query returns no rows, the [0] throws. So an orphaned or deleted parent becomes an exception instead of a missing value. The getter already returns null for an unset key, so returning null for an unmatched key is consistent. I'll switch to FirstOrDefault and add the System.Linq using. The same pattern runs through many generated models, so every such getter needs the same fix.

One edge case follows from the caching. The getter caches through ??, and a null result never fills the cache, so each later access queries again. That is acceptable here. I'm assuming the _X methods return something LINQ can enumerate; I still need to check that for each DTO method. A test should give a key with no matching row, expect null with no exception, and confirm that a key with a match still returns that row.